The framing code that reads and writes length-prefixed Sdd packets over a stream is hard to follow because its locals have cryptic abbreviated names such as lgthHdr, totBytesRead, hgLgth, lgth, hdr and a throwaway called temp. Anyone maintaining the read loop or the write path has to decode what each one holds before they can reason about the logic. The wish is for these locals to have descriptive names that say what they hold, so the code reads clearly. Behaviour, wire format and the public surface must not change. The same cleanup is happening in sibling classes.

Today ReadSdd reads a fixed HEADER_LENGTH byte header into lgthHdr. It loops on theStream.Read until totBytesRead equals the header length, returning null when a read yields zero. It then decodes the header as ASCII into lgth and parses it with int.Parse into hgLgth. The body is read in chunks no larger than READ_CHUNK_SIZE into a MemoryStream until totBytesRead reaches hgLgth. The write side formats hgLgth through hdrLength into temp, encodes it into hdr, and writes the header and then the packet. The parameterless ReadSdd passes a local called temp by ref to the overload whose parameter is errorText.

The only problem is readability. "hgLgth" is especially opaque, and "temp" is used for two unrelated things, a discarded error-text slot in one place and the formatted header string in another. My plan is to rename locals only. lgthHdr becomes lengthHeader, totBytesRead becomes totalBytesRead, lgth becomes lengthText, hgLgth becomes packetLength in both the read and write paths, and hdr becomes headerBytes. The temp in the write path becomes header, and the temp in the parameterless ReadSdd becomes errorText to match the parameter it feeds.

I'm not restructuring anything while I'm here. The header loop and the chunked body loop look alike and could share a helper, but merging them would change control flow and the early-return handling of errorText, and that goes beyond a naming pass. The field and constant names theStream, hdrLength, HEADER_LENGTH and READ_CHUNK_SIZE stay as they are. They may be referenced elsewhere, and renaming them would widen the scope. The same goes for public method signatures.

Since these are local renames, nothing outside the method bodies is affected. I do need to be careful that every use is updated consistently. totalBytesRead is reset to zero before the body loop and reused there, so both loops must pick up the new name. packetLength appears in the chunk sizing, the loop bound and the Math.Min for each read. I also want to make sure the new errorText local in the parameterless overload doesn't clash with anything in that scope; it is a separate method from the overload that owns the errorText parameter, so it shouldn't. The sibling cleanups in the SQL retry helper and the logger's delegate field follow the same spirit, and they are independent.

For tests, existing round-trip coverage should be enough if it exists. That means writing an Sdd and reading it back over a stream, reading a packet larger than the chunk size, and getting null when the stream closes mid-header or mid-body. The point is to pin down that the bytes on the wire and the read results are identical to before. If no such tests exist, a simple MemoryStream round trip would be a worthwhile addition.